When the same event is bought twice in a turn, both set-aside cards share a name (two Golds, for example), but only one of them is offered and played at the start of the next turn. Every set-aside card should be played, as the cards promise.

In the TurnStarted handler I loop over `setAside` and key each resolver as the event `Name` joined with the set-aside card's `Name`. A resolver is only added when the key is neither in `e.HandledBy` nor already in `e.Resolvers`. So when two cards share a name, they produce the same key and share one resolver per raise. Once it resolves, HandledBy blocks the key, and the second copy is never offered. The fix is to key on the card itself by using `UniqueId`. A key based on the loop index would not hold up, because removing by index shifts later cards down. UniqueId stays tied to the card.

The related Delay handler builds its key the same way and needs the same fix, along with its comment. The tests should buy the event twice, check that "plays Gold from Reap" or "plays Sheepdog from Delay" appears twice in the log, and check that the set-aside mat ends up empty.